The SAP comment provider in the DDI service no longer builds against the current shared libraries. The utility namespace that used to be ggotools is now dordelix, and the comment-level enum no longer has a None member; "no comments" is now called Zero. The code needs to compile again and keep its behaviour: nothing is returned when the level means no comments, and parameter comments still come from dictionary tables.

At the moment the method gets the level from iCommentsProvidersHelper.GetTableLevel and returns early when it equals CommentProviderHelperLevelEnum.None. Later, inside the parameter branch, it calls ZalviRo.ggotools.Misc.Converter.EmptyStringIfNull on field.EXID to detect the "u" marker for table-typed parameters. Both of these depend on names that the shared libraries have renamed. The other files moving with this one switch ggotools references to dordelix, and in the catalog code TableTypeEnum.Unknown becomes Zero. So it is probably the same story for CommentProviderHelperLevelEnum: its "nothing" member is now Zero.

I'll keep the edit to a straight rename. The early return is compared against Zero, the Converter call goes through the dordelix namespace, and the comment that names the level is updated to match. I'm not adding a using alias or a shim for the old names, because the rest of the codebase is moving fully to the new names. The null-coalescing on EXID and the TABNAME null check stay exactly as they are. It still needs a look whether Zero really carries the old None meaning and not a new value. A test should pin that a Zero level returns without reading any fields, and that an EXID of "u" with a non-null TABNAME still reads from the table fields cache.